When a player opens a returned ship's toast, goes to the yard and views the battle results there, closing the results and then the rewards popup should take them back to the rift map with no popups left open. Today that close path does not end cleanly on the rift map, so the player is left on a broken or stale screen.

Today the close handler of BattleResultsPopup sends the player to TScreen.RiftMap through NavigateTo with no load options. It does this in three places: straight away when there is no RewardData, straight away when the reward data is empty, and in the RewardsPopup callback otherwise. That is fine when the results are opened from somewhere else. But when they are viewed from the yard flow that was reached off the rift map, the rift map is probably already the current screen. A plain navigation then probably does nothing, so the results and rewards popups stay up.

I am building one ScreenLoadOptions with LoadSelf set to true and passing it on all three paths. That way the rift map reloads itself, which flushes the popups, whichever branch the player takes. Closing popups one by one on this path would leave the screen state stale, and forcing a self-load is the simpler fix. The test for the toast-to-yard case should close BattleResultsPopup, open and close RewardsPopup, let time run, then assert that IsAnyPopupOpen is false, that CurrentScreen is RiftMap, and that no errors were logged.